Screens and services built on the shared base class have no common way to show a time in a bank's own time zone, so times appear in the server's local time even for banks elsewhere. Banks also never hear about transactions on their merchants' terminals. Banks should be able to name a time zone in their configuration (parameter TimeZoneId) and see times in it, falling back to local time when they name none. A bank with a notification host should receive each transaction's merchant, terminal, amount, receipt and action. A failed notification must never break the transaction itself.

Today the base class in Framework.Core offers helpers such as the SendEmail overloads that take a bankId, but nothing for time zones or bank notifications. A derived class that wants a bank's local time must read configuration and convert by hand. Telling a bank about a transaction means finding its host, building the message and posting it, so each caller would repeat that work. I want two protected helpers next to the email ones so every subclass shares one behaviour.

For the time, GetDateTimeZone takes an optional DateTime and a bankId, defaulting to DateTime.Now. It reads ConfParameterConstants.TimeZoneId for that bank through SysConfigurationManager. If the value is null or whitespace, it returns the time unchanged. Otherwise it converts with TimeZoneInfo.ConvertTime and FindSystemTimeZoneById, so the parameter holds a system time zone id.

For the notification, SendTransactionBankNotification looks through MWServer.Instance.HostsFactory.HostsList. It wants a host whose MessageFormat is BankNotificationManagementPackagingScheme and whose BankId matches the merchant's. With no such host it returns silently, since most banks have none. I build the body through the adapter from MessagesAdapter.CreateAdapter rather than by hand, so the bank's packaging stays in one place. The data goes in a SharedReq set as AdditionalData: merchant name and id, terminal id, amount, receipt number, action, HostRefId, and the current time as yyyyMMddHHmmss. ConvertToExternalRequest gets an empty ExecuteTransactionReq, because the adapter reads what it needs from that additional data. The result is posted as JSON with a WebClient to the host's ServerIP and ServerPort, over https when IsSSLEnabled is set. The terminal may be null, so TerminalId is read null-conditionally.

The notification is a side effect of a transaction that has already happened. The whole body therefore sits in a try/catch that logs to CurrCommunicationLog through LogManager.LogException and never rethrows. I prefer this to the throw-and-retry style of the merchant notifier: a bank outage must not fail the caller. The callers that should send these notifications, and the action constants they pass, still need wiring in elsewhere.

Tests should pin down the following. A blank TimeZoneId returns the given time unchanged, and a set one converts it. With no matching host, nothing is posted. A null terminal still posts, with no terminal id. An unreachable host or an adapter error is logged and never reaches the caller.